The default DownloadDevice step calls the device's DownloadDevice service directly. That skips the service's preparation and end phases. Services that set up state before running, as UploadConfService does in BeforeExecute, never get it set up. The download should run the full service lifecycle, and a service that refuses to start should count as a failed download.

Today the step seeds deviceResult with true. If the device exposes a synchronous "DownloadDevice" service, it calls ExecuteSynchronousDeviceService and casts slot 0 to bool. Nothing invokes the preparation hook. A service such as UploadConfService on the upload side reads the current UC attribute in BeforeExecute, so that state is probably never filled when the service is called this way. I'll bracket the call. InitSynchronousDeviceService runs first, and only if it returns true do I execute. Otherwise I substitute { false } so the existing bool cast still works and reports failure. EndSynchronousDeviceService runs afterwards either way. I'd still need to check that ending a service whose init failed is harmless.

The UploadDevice step has the same shape and gets the identical treatment, so both directions behave the same. Tests should cover three cases: init returning false gives a false result without execute being called, End is still called after that, and a normal run returns the service's own slot-0 value. A device without the service should still yield true.